Two tests in ProcesosTests each build the same ESTRUCTURA process step by step before they check anything: the one about dragging, deleting and deregistering tree nodes, and the one about moving marked employees to another shift. That is a dozen identical UI steps copied twice. Any change to how the structure is built has to be made in both places, and it is hard to see what each test adds on top. I want that common setup written once and used by both tests. Both must still exercise exactly the same scenarios and assertions as now.

Today both tests open with the same sequence. They call ProcesoConRaiz on ESTRUCTURA and open the process. They add the generic subchapter, then the TARDE and NOCHE shifts under it, then the TUBERO category under TARDE. Last they call AñadirCandidato twice on the TUBERO node, for 92001 and 92002. The only difference is that the drag/delete test also selects NOCHE and adds an AYUDANTE category. The shift-move test never needs AYUDANTE. The duplication is plain copy-paste. I'd rather not grow it further, because more tests on this tree are likely.

I'll extract a private function, EstructuraConDosCandidatos. It runs the shared steps and returns the main window, a SeleccionPersonal, so each test can go on from there. A doc comment will say what state it leaves: the subchapter, the TARDE and NOCHE shifts, TUBERO under TARDE, and the two candidates in it. I'm keeping AYUDANTE out of the helper. Building it for the shift-move test would be noise, and it could change the checkbox logic in that test. The test marks nodes by checking whether Tag equals "1000", and an extra node would only make that reasoning murkier. I also considered a fixture or constructor setup. I'm rejecting it because other tests in the class probably build different structures, so an explicit call is clearer.

There is one real ordering change in the drag/delete test. It currently creates AYUDANTE under NOCHE before adding the two candidates to TUBERO. After the refactor, AYUDANTE is created after the candidates exist. I expect this to be harmless. The candidates are added through the TUBERO node itself, and AYUDANTE sits under a different shift. Still, I need to confirm that Nodo(p, "TUBERO") and the later lookups, especially the drag onto AYUDANTE, don't rely on insertion order or on which node was last selected. The helper ends with TUBERO's candidates added, and the test then clicks NOCHE explicitly before PulsarEstructura. That should keep the selection deterministic.

No production code changes here. The tests themselves are the verification. Both should pass unchanged in their assertions: the drag into the new structure with its turn and category listing, the deletions and deregistrations, and moving the marked employees to the chosen shift. If the drag test fails after the reorder, that would point to a hidden ordering dependency worth knowing about rather than papering over.